Exchanging a sanitary object for another catalogue product (the ExchangeSanitaryObject operation) does not reliably leave the new object drawn where the old one stood. Objects on some walls, objects on the floor that are turned, and objects inside a group can end up shifted or turned, and undoing and redoing the exchange more than once can lose the place again. When the exchange is refused, because the object is not in the room or there is none, the caller gets back something other than null. The new object should be drawn exactly where the old one was, through any number of undos and redos. A refused exchange should answer null.

The current test places one object against WallFaces[2] and fixes its place with SetGlobalProperties. It exchanges the object once, undoes and redoes once, and each time checks only that GlobalConnector.Location matches within a tolerance and that the room holds exactly one object. That proves little. A matching global connector location does not mean the object is drawn there, because drawing goes through LocalConnectorMatrix and GlobalMatrix. It also says nothing about the object's orientation, and one wall can hide errors that depend on the wall's direction. A turned object on the floor, a grouped object, repeated undo/redo and the refused cases are not covered at all.

I want the test to compare what the user sees. So I recompute the object's position from its connector through LocalConnectorMatrix, take the direction of its X axis through GlobalMatrix, and round both to whole millimetres and per mille into one string. Comparing strings keeps the assertion readable when it fails, and rounding avoids float noise without hiding a real shift. I also need a shared placement helper. It should do what the placement does: add the object with AddRoomObjectCommand, call SetGlobalProperties from the connector, and set Angle from the connector's RotationZ. That way the old objects stand exactly where a user's would. A small wrapper around the operation-manager call keeps the signature string in one place.

The main test puts objects on three different walls (faces 5, 0 and 3 at different offsets) and one on the floor, away from the walls and turned 30 degrees. It records where each is drawn and exchanges them all. Then, twice over, it undoes every exchange and redoes every one. After each step it checks that the room holds exactly the expected set, compared as a set because order is not the point, and that each object is drawn where its old one stood. The second round matters: a place that survives one undo/redo but drifts when the same commands are replayed is exactly the kind of fault a single round misses.

Grouping is a separate case. A grouped object's matrices probably relate to the group rather than directly to the room, so the exchange may put the new object in the wrong frame. I group two objects on one wall the way the explorer does, through DralaVan.Executor.CreateGroup, exchange one of them, and check its drawn place after the exchange, the undo and the redo.

For the refused cases I make sure the room has a current object first, so a wrong answer can be told apart from null. Then I exchange an object that was never added to the room, and also null. Both must answer null, and the room must still hold only its one object. Returning the room's current object would let a caller act on the wrong object.

The operation itself probably needs work so that it takes the old object's connector and angle, keeps the place inside a group, and answers null when refusing. I still need to look at how it builds its commands for undo/redo. The tests pin down only the observable outcome: where objects are drawn, which objects the room holds, and the null answer.